A few local variables in the PDF document service have names that mislead anyone reading the table-detection and cropping code. The two candidate grids from the statement-layout and plain-text passes are called latGuide and latPlain, which hints at "guides" and says nothing about layouts. The point found for each detected rule is called left even for horizontal rules, where only its Y is used. The crop helper clips a separate copy, r2, of the rounded rectangle for no clear reason. I want names that say what each value is, with table detection and cropping behaving exactly as they do now.

Three spots in this service are hard to follow. In the table-building path, TableDetector.Build runs twice on the same inputs. One run passes statementLayout: true and the other statementLayout: false. The results are stored as latGuide and latPlain and then handed to PreferGuidedGrid when spatialGuide is set, or to BetterGrid otherwise. In the rule-detection loop, each clustered dark row and each dark column is turned into a PDF point through page.ImageToPdf, and that point is stored in a variable named left. The crop helper rounds page.PdfToImage(pdf) into r, copies it into r2, intersects r2 with the image bounds, returns null when either side is under 8 px, and otherwise draws that region into a new 24bpp bitmap.

None of this is broken. The trouble is the names. "latGuide" makes a reader think the grid came from the spatial guide, when the guide only affects which of the two grids wins. The two grids really differ by statementLayout, so statementGrid and textGrid state exactly what each one is. "left" is wrong for the horizontal case, where the code reads only .Y and the X is always the selection's centre column. A neutral name like at fits both loops. The r2 copy adds a second name for what is really one rectangle.

I'm keeping this to renames and the removal of that copy. I won't extract a helper for the two Build calls or merge the rule loops. Those would change structure in code whose behaviour I want to leave fixed. The argument order into PreferGuidedGrid and BetterGrid stays as it is, with the statement grid first and the text grid second. Swapping them could change tie-breaking. Each call keeps its other arguments as they are: columns?.Count ?? 0 for PreferGuidedGrid and PrefersTextLayout for BetterGrid.

The crop is the one place where I have to check that dropping a name doesn't change meaning. System.Drawing.Rectangle is a struct, so r2 = r was a value copy, and Intersect mutates in place. After the copy, r is never read again. It isn't returned and isn't used in DrawImage. So intersecting r directly gives the same clipped rectangle, the same 8 px null check, the same bitmap size and the same source region. In the rule loops, at is scoped to each foreach body, so reusing the name in both loops causes no clash. The horizontal loop still uses only at.Y and the vertical loop only at.X.

The same kind of cleanup is happening in neighbouring code. That includes the cell-merge coordinates in TableDetector and several temporaries in InvoiceLedgerEngine and InvoiceLines, such as raw to diff, gap to target and coloured to mergedTokens. That work follows the same rule of renaming and dropping a needless temporary, never altering behaviour. I should also check that no comments in this file still refer to the old grid names.

Since behaviour must not move, tests should pin outcomes rather than names. For a fixed page and selection, the chosen grid should have the same rows and columns with and without spatial guides. The detected rules should keep their positions, with horizontal rules spanning rect.X to rect.X + rect.Width and vertical rules spanning the full selection height. The crop should return null for a region under 8 px on either side after clipping. A region partly off the page should give a bitmap the size of the clipped rectangle.